Playing something as a user who has never saved any favourites or watch history breaks things. The recent-watch lookup for episodes throws because there is no stored favourites entry for that user and server, and checking recent movies or series fails the same way. Separately, the player tool panel's auto-hide countdown can end up running several times at once when it is shown repeatedly. Both should behave gracefully, with a single countdown per show.

In the playback-time branch, Favdatas comes from DataHandler.GetFavInfo() and is indexed directly with the username plus server url key, so a user with no stored entry hits a missing-key exception on the EPISODE lookup. CheckRecentWatch has a related problem: GetFavData can presumably return null for such a user, and the code then calls Find on CurrentFavData.RecentWatchMovies, which fails. I'll make CheckRecentWatch fall back to NullFavData when nothing is stored, matching what GetChannels reportedly does. In the save path I'll seed the missing key with CurrentFavData rather than wrap each access in TryGetValue. That keeps the later branches unchanged, and whatever gets recorded lands in an entry that can be persisted. Edge case: CurrentFavData could itself be null if CheckRecentWatch never ran. I should check that it always runs before this path. Also, NullFavData is a shared object, so putting it in the dictionary could mutate it. That needs a look.

For the tool panel, MSInvokeToolPnael calls InvokeRepeating each time without cancelling, so repeated shows stack repeating invokes. I'll CancelInvoke("MSDisblePlayerToolPanel") first, and intC is still reset afterwards. Tests should cover an episode watched by a user with no favourites not throwing, CheckRecentWatch with no stored data, and only one countdown active after several shows.